The service contracts in ZENSAVEL still reference the old LANRENEX_COMMON_LIB namespace for shared data objects such as tree view models and web-service request types. The shared library now lives under SOLREMEX, so these contracts need to point at it, or the service project will not build against the current library.

This contract exposes one operation, CreateDataTree. It is a POST WebInvoke that takes a WsBukenDataTreeInf and returns an IList of VmTree<VmTreeData>. Every one of those types is written with the fully qualified LANRENEX_COMMON_LIB.DataObject prefix, and there is also a using for the UserDataType namespace under the old root. Once the common library's root namespace becomes SOLREMEX, none of these names resolve. I'll swap the namespace root and keep everything else exactly as it is: same operation name, same attributes, same type shapes, and the leaf sub-namespaces DataObject.ViewModel, WebService and UserDataType unchanged. That keeps the wire contract stable for clients. A type alias or a shim namespace would only hide the rename, so I'm not adding one.

The same rename has to run through every sibling contract and service implementation. While I'm in those files I'm also dropping imports that look unused, such as System.Data.Linq in a couple of them. The project's assembly reference probably has to point at the renamed library too, and that still needs a check. For verification, the whole solution should compile cleanly, and a call to CreateDataTree should still return the same serialized tree.